For employees loaded from the other-TDS monthly tripped header, the employee address data shows the PAN value in the IsCitizen field. Citizenship should come from the header's own citizenship value, so that anything reading it from the employee address data gets correct data.

When rows are copied from the OtherTDSMonthlyTrippedHeader table into EmployeeAddress, each field is copied from the header column of the same name. The exception is IsCitizen, which is filled from the header's "PAN" column. That looks like a copy-paste slip from the line just below it, which fills PAN from PAN. As a result, citizenship ends up holding a PAN string, or failing to convert if the target column is typed boolean.

The fix is to read IsCitizen from the header's "IsCitizen" column, matching every other field in the block. I still need to confirm that OtherTDSMonthlyTrippedHeader really has an IsCitizen column, because a missing column would throw at runtime. Null or DBNull values should pass through the same way they do for the other fields. A test should feed a header row whose IsCitizen and PAN differ, then check that the EmployeeAddress row keeps each value in its own field.